When a file is saved from the main form, the code that remembers the folder and the opened file name splits the dialog's path at a hard-coded backslash. That only works on Windows. On a platform with a different directory separator, the remembered folder and the file name come out wrong, or the Substring call throws. Saving should work on any platform the app runs on.

Today both save paths in MainForm take dlg.FileName and cut it at LastIndexOf('\\'). They store everything before that position in m_FilePath and, in the first path, everything after it in m_OpenedFileName. An earlier comment already admits this assumes a Windows path. With forward-slash paths, LastIndexOf returns -1. Then Substring(0, -1) throws before the file-name slice is reached, so m_OpenedFileName is never set. The dialog returns full paths, so the last platform separator reliably marks the folder boundary. I'll split on System.IO.Path.DirectorySeparatorChar instead and reword that comment to match.

Path.GetDirectoryName and Path.GetFileName would be cleaner. But the same Substring/LastIndexOf pattern appears in the open, import and export handlers in the other parts of MainForm. Swapping the character everywhere keeps the behaviour uniform and the change small. Those other sites need the same edit so the remembered folder stays consistent. A test should check that a full path built with the current separator produces the expected folder and file name, on both Windows and a non-Windows runtime.